In a fixed-size table layout, resizing an item is refused as soon as its requested height or width reaches the size of the single cell it starts in. Items can't span several cells or fill to the grid's edge. Only sizes extending past the grid's remaining rows or columns should be refused.

When GrowStyle is FixedSize, the resize check compares the requested height and width against one entry each of GetRowHeights() and GetColumnWidths(). It returns false when either is greater than or equal to that entry. So a request that just fills the starting cell is rejected. Any multi-cell span is rejected too, even though the grid has room for it. The real limit is the combined size of the rows and columns from the starting cell to the end of the grid. I will compare against the sum of the remaining entries, Skip from the start index then Sum. I will use a strict greater-than so that a size exactly reaching the container edge is accepted. Skip and Sum probably need System.Linq imported, so I need to check that. I am keeping the existing index arguments. Indexing rowHeights by col and colWidths by row looks odd and still needs a separate look.

The other layout file has the same fixed-size check and needs the matching fix, comment included, or the two paths will disagree. Tests in a FixedSize grid should cover three cases. A resize spanning two cells succeeds. A resize exactly to the remaining rows and columns succeeds. One pixel beyond the remaining height or width is refused.